Comparing an OEColorForceField with == or != throws a NullReferenceException whenever the left operand is null, so a check like `field == null` with a null field crashes. Both operators should handle null on either side: two nulls are equal, and a null never equals a non-null instance.

Right now operator== casts left to IEquatable<OEColorForceField> and calls Equals(right). When left is null, that call is made through a null reference and throws, and the existing comment even admits it. operator!= has the same flaw because it just negates the same call. So the common null-check pattern, and any comparison where the left value might be null, blows up instead of returning a boolean.

I'll guard each operator with a reference check on left first. I cast to object before comparing with null, because using == on the typed value would call the overloaded operator again and recurse. If left is null, == returns whether right is also null, and != returns the opposite. Otherwise both keep delegating to the existing Equals. A null right with a non-null left still goes to Equals, so that path probably needs a look to confirm it returns false rather than throwing. Tests should cover all four null combinations for both operators and check that != always returns the opposite of ==.